Setting a facet-checked property such as ChecksumVerification, Code or Type with an invalid value throws a NullReferenceException when the element has no referrable ancestor yet, for example while it is still being built or is detached. The setter is meant to report a pattern-constraint message and keep the value so a bad file can still be read. We want the validation message submitted, with a degraded path if needed, and the value stored in every case. The same applies across the other generated V4xx implementation classes.

Each of these setters runs a facet check such as DomainClassHelpers.CheckBooleanFacets or CheckPositiveIntegerFacets. On failure it builds a pattern-constraint message whose location comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", then assigns the backing field anyway. The comments say invalid input is meant to be flagged, not rejected. The trouble is that GetAncestor probably returns null when no referrable object sits above this element, for instance before it is attached to a tree. Reading ElementPath off that null throws, so the message is never submitted and the assignment never runs. A plain lenient set turns into a crash.

The smallest fix is to use ?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the message still goes out with a path that has no prefix. I could skip the message when there is no ancestor, or fall back to some placeholder path, but losing a validation finding is worse than having a vague location. Keeping the expression inline also keeps the edit the same in every generated class. That matters because the identical pattern shows up in many sibling files, including ones written as this.GetAncestor and one that builds the path as "/" + ".../". All of them need the same edit, and I should search the project for any that remain.

A test should create a detached element and assign an invalid value to Code or ChecksumVerification. It should check that nothing throws, that the value is stored, and that the validator receives a message whose path is "/.../". It is also worth a check that an attached element still gets its full ancestor path.